Several identifiers in the AI and game-control scripts are misspelled. Examples are the local `rotationAmont` in TankAI's turret logic, `CheckEnemyInSIght` in the sight components, and `aliveVeshicles` in GameController. These typos make the code harder to read and search. They should be corrected to their proper spellings without changing any behaviour.

In TankAI.Update, the turret turn is computed into a local named `rotationAmont`. That value is passed to `Turret.Rotate` and then compared by absolute value against 0.2f to decide whether the gun aims and fires. The name is only a local, so renaming it to `rotationAmount` touches its declaration and its two uses and nothing else. I am deliberately leaving the dot-product formula untouched. This is a spelling fix, not a rework of the aiming math, and mixing the two would blur what changed.

The same pass covers `CheckEnemyInSIght` in VehicleSight and NPCSight, and the `aliveVeshicles` field in GameController. Every call site and assignment has to be renamed together so each script still compiles. These members are private, so probably nothing else references them, but a project-wide search for the old spellings should confirm that. Since nothing is behavioural, the check is a clean compile plus a quick play-through: tanks still turn, aim and fire once the turn falls under the threshold, and the win check still fires when no vehicles remain.